LargeImageTypeConversion.ToPixelFormat(encoding, bitDepth) is inconsistent. An encoding it does not know throws NotSupportedException, but a known encoding with an unmapped bit depth, such as Monochrome at 12 bits, quietly returns PixelFormat.Undefined. Callers then carry a meaningless format forward. Any unmapped encoding and bit-depth pair should be refused with NotSupportedException, as ToPixelType already does. The compatibility checks should then report false for such images, for example a 16-bit RGB RawImage.

Today ToPixelFormat starts with pixelFormat set to PixelFormat.Undefined and runs a switch on the encoding. Only the default branch, for encodings missing from the switch, throws. When an inner bit-depth switch has no case for the requested depth, the method falls through and returns Undefined. The existing test even asserts that Monochrome at 12 bits gives Undefined. The comparison helper that calls ToPixelFormat(image) has a comment admitting that an Undefined result matches only a request for PixelFormat.Undefined. ToPixelType, by contrast, checks for a null result after its switch and throws.

I will match that pattern. After the switch, if pixelFormat is still Undefined, I throw NotSupportedException with a message about bit depth. I prefer this to adding a throwing default case to every inner switch, because it is one check and covers any future encoding branch. The callers that compare formats already catch NotSupportedException and return false, so they need no logic change. The Undefined caveat comment goes away, and the comments in ToPixelType and the default branch need rewording so they stay accurate. CanConvertToPixelFormat probably relies on the same catch, but I should confirm it returns false rather than letting the exception escape.

In the tests, the Monochrome/12 assertion becomes Assert.Throws<NotSupportedException>. I also add a 16-bit RGB RawImage and assert that CanConvertToPixelFormat returns false for it. That pins down that the new exception is turned into a refusal by the convenience APIs rather than surfacing to users.